When a rank reward grants keys, the reward container animation always shows 10 keys, a hard-coded number. It should show the actual key cap the currency bar uses, so the displayed amount matches what the player gets even if that cap changes.

In the rank-up reward sequence, for the keys reward, the coroutine pauses key updates on CurrencyBar for 1.2 seconds and stops rewardEffect. It then runs IE_ShowRewardContainerEffect with rewardSprites[2], keysColor and the literal 10 as the amount shown. That literal duplicates a value that CurrencyBar already owns as its maximum key count, maxKeys. If the maximum is tuned, the reward popup quietly drifts out of sync and tells the player the wrong number.

The fix is to pass CurrencyBar.maxKeys as the amount instead of the literal. I'm not adding a new constant here, because a second copy would just recreate the drift. I still need to check that maxKeys is accessible as a static member of the type and is an integer-compatible value for that parameter. I also need to check that the keys reward really grants the maximum, not some other amount. A test should confirm the popup's shown count equals CurrencyBar.maxKeys after changing the cap.